The broker-level price alarm test only proves that an "above" alarm fires a Telegram message ("상방돌파") when a trade reaches the level. The "below" direction ("하방돌파") is never exercised, so a regression there would go unnoticed. I want the same alarm check to also cover a downward level on the same stock, confirming both messages reach the Telegram log. I also want the index tests in this suite narrowed: keep the daily index series checks, and drop the index realtime and minute-bar checks, which lean on session timing and the UI thread.

The alarm test sets one level on 현대차 (005380) at 1.2 times 기준가, rounded with MarketData.RoundTick, with 이상[0] = true. It trades one tick below, then at the level, and waits for the "🔔 현대차 {level} 상방돌파" line in server.TelegramLog. Nothing sets a second slot or sends a falling price, so the below path of the alarm logic is never driven end to end through the fake LS server.

I'll extend the same AlarmSetting and not write a new test. Slot 1 gets a low level at 0.8 times 기준가, rounded the same way, with 이상[1] = false. After the upward message appears, I trade at exactly the low price and wait for "🔔 현대차 {low:#,0} 하방돌파". Reusing one alarm with two slots also checks that slots are independent: the upward fire must not consume or block the downward one. Trading at exactly low, not below it, tests the boundary the way the upward case trades exactly at level. The second wait can read the log file directly, because the first wait already proved the file exists. The price drop from the upward level is large, so I don't need a primer trade first. The upward crossing already passed through a below-level trade, and I expect the current price relative to low to be enough.

For the index tests, Index_snapshot_then_IJ_realtime needs ClassEbest.ReplayJisu, and its own comment says replayed ticks mix in during the session. So it loops LsServer.Trade("001", 1234.56) with sleeps until the value shows up. The minute half of Index_daily_and_minute_series marshals GetJisuMinute onto the UI thread and waits for two EbestJisuMinuteUpdated events of 78 five-minute bars. Both depend on timing, and I'd rather keep this suite to deterministic checks. The index daily test keeps its assertions: KospiDates length of at least 400, the last date equal to MarketData.TradingDay, and KosdaqClose[0] matching the first 301 daily close. It gets renamed Index_daily_series to match.

Minute data coverage probably moves toward the server-loaded bars check in the companion tests. That check now compares every snapshot minute bar against MarketData.Minute for its own date. I should confirm the index minute path isn't left completely untested elsewhere. The alarm test should pin down both exact message strings, including the #,0 formatting of the low price.